Several names in the task-template and message-service code are misspelled or misleading. Examples are "Serivce", "Callacks", "errMMsg" and "queMessage", and a signing service is called "trustedAuthors". They make the code harder to read and search. Rename them consistently so that names match the types and their purpose, with no change in behavior.

In this file, Initialize takes a TrustedXmlSigningService under the parameter name trustedAuthors. It passes that value straight into two TrustedTemplate constructors, one for TaskTemplateXml and one for TaskParametersXml. The name suggests a list of authors when it is actually the signing service used later in ToObjectModel. TrustedTemplate has the same parameter and field name, and it also spells its import/export field "_exportImportSerivce". That misspelling recurs in MessageServiceBase and its subclasses, so a search for "exportImportService" misses them.

I'll rename the parameter here to trustedXmlSigningService to match the type and the name MessageServiceBase already uses. I'll do the same in TrustedTemplate and fix the Serivce typo across the message services, since the protected field in MessageServiceBase is read by subclasses. Local misspellings in TaskRunMessageService get fixed too. CreateCallacks becomes CreateCallbacks, so TaskCallbacksFactory and any other callers probably need the same rename. The redundant ToString on an already-string Message goes away as well. Nothing is behavioral, so the main check is that everything builds and existing tests still pass.